Material 4's section list is wrong in three ways. When the materials file loads, IncludeFlag in CutOutBxH marks the first section of each height H. It should mark the first section of each width B, the same as when material 4 is updated. After material 4 is replaced, the earlier GetD_Or_BH answer is still reused. A failure while replacing material 4 is silent and can leave the material half-replaced. It should be reported to the user.

At load time the loop over each Material's CutOutBxH child rows compares drH["H"] with the previous value. It sets IncludeFlag on the first row of each new H and clears it on the rest. The comment I'm adding says the material 4 update marks the first section of each width B, so the two paths disagree about which sections are included. I'll switch the comparison and the stored value to "B" rather than write a second grouping routine, so load and update pick sections by the same rule. The marking depends on row order. It only gives "first of each B" if the rows are grouped by B, and that ordering probably comes from the data, so it still needs a look. The local variable stays named H, which is a little misleading.

When ctrlMater4 is updated, its KnotID and section list change, but isGetD_Or_BH is left alone. A cached answer about D versus BxH could then describe the old sections, so I'll reset it to false right after the KnotID is written. In the catch block, the exception is swallowed and the method returns, which can leave material 4 partly replaced with no sign of it. I won't try to roll back. Instead I'll report it through CtrlUser.Instance.RaiseStatusMessageOccur with "Ошибка в базе материалов для MaterialID=4" plus xe.Message. Tests should check that IncludeFlag goes to the first row of each B after load, that GetD_Or_BH is worked out again after an update, and that a broken material source produces that status message.